The scripts that branch on the player's chosen dancer each compare GameManager.Instance.Role against a different enum. Level 2 uses ROLE.Ballet. Elsewhere the code uses Role.Ballet, eRole.BALLETER, GameManager.E_ROLE.BALLERINA and GameManager.RoleType.GIRL. The project should compile against a single role type, GameManager.RoleType, with Ballet as the ballet dancer's value. Then every level's camera framing, music, animations and tool positions pick the ballet or hip-hop variant consistently. Level 2's view controller is one of the places that still needs updating.

Level2ViewController has five view-framing methods. Each one checks whether GameManager.Instance.Role equals ROLE.Ballet and picks a target position and scale from that, for example (0, -1.78, 0) at 1.25 for ballet, with hip-hop values in the else branch. ShowChangeAnim uses the same test to choose between "dress_up" and "hiphop_lv2_huanzhuang" before it falls back to the default animation. ROLE is one of several names for the same idea in this project. Role, eRole, E_ROLE and RoleType also appear. The Role property can only have one type, so every comparison that names a different enum is a compile error or a mismatch.

I'm settling on GameManager.RoleType.Ballet because the nested RoleType is already in use. Keeping it nested under GameManager avoids another global enum that could collide with names like Role. I considered adding aliases or keeping ROLE as a shim, but that would keep the duplication I'm trying to remove. In this file the fix is a plain substitution in six places. The numeric offsets, scales and animation names stay exactly as they are, so the ballet and hip-hop behaviour doesn't change. The one thing I must get right is the mapping. Each old enum's ballet member has to become RoleType.Ballet, and the non-ballet path has to stay in the else branch. Level 6 used RoleType.GIRL, and that needs to map to Ballet too.

Other scripts need the same treatment: the Level 1, 2 and 5 scene managers, Level1Model, Level1CanvasController, Level5ViewController, Level6CanvasController, ToolIce and ToolHeat. After that, the old enum declarations probably need a look so they can be deleted. A test should set Role to Ballet and check that each Level 2 framing method targets the ballet position and scale, and that ShowChangeAnim plays "dress_up". It should then set a hip-hop role and check "hiphop_lv2_huanzhuang".